When a continue costs more than one hat and the player buys hats one at a time in the save-me dialog, the run continues, but hats given later in the run are not simply added to the balance. The run should continue exactly once. After that, later hats, such as free ones, should only be added.

This code runs once for each purchase made while the save-me dialog is open. It updates the coins label and adds OnHatCountChangedInSaveMeDialog to StoreInterface.instance.OnHatCountChanged. C# events keep duplicate delegates, so buying two hats separately attaches the handler twice. When the balance covers the cost, the handler removes itself only once, and the second copy stays attached. That copy probably fires again on a later hat change, such as GiveFreeHats, and acts as if the dialog were still pending. The No path has the same gap, because it also removes only one copy.

I could track the subscription with a bool, but removing the handler just before adding it is simpler. Removing a delegate that is not attached does nothing in C#, so the subscription stays single however many purchases happen. The existing self-unsubscribe and the No path then work unchanged. The test should buy two hats one at a time for a cost of 2 and check that hats drop to 0 and the level keeps running. It should then give 3 free hats and check the count stays at 3. Finally, it should check that one hat bought against a cost of 3, followed by No, ends the run and that later hats are only added.